Some parts of the scenario loader are hard to read because of misleading or meaningless local names and needless temporaries. The `FileInfo` for `data.txt` is called `encoding`, even though an actual encoding object is passed right next to it. The backlog copy of a line is called `ttt`. The small variable getters and the variable-name lookup copy values into throwaway locals before returning them. I want these spots to say what they mean so the next person can follow the data-loading, backlog and variable-lookup code. Nothing the game does should change.

When the loader finds `data.txt` under `GameMaterial`, it wraps the path in a `System.IO.FileInfo` named `encoding` and then builds a `StreamReader` from `encoding.OpenRead()` with `System.Text.Encoding.UTF8`. The name suggests a text encoding, but the object is a file handle, so I am renaming it `fi`. Further down, in the text display path, `ttt` is the copy of the line with `[r]` stripped and half-width spaces replaced by full-width ones. That copy is what goes into `logs[log_num]`. I am calling it `logtext` so the backlog write reads plainly. Both are local renames, each inside its own method, so nothing outside those methods can depend on the old names.

`ReturnDay`, `meter3Variable`, `meter6Variable`, `meter3swVariable` and `meter6swVariable` each look up an index through `VariableNamechack` and then store `VariableNum[index]` in `days` or `mtt` before returning it. The temporary adds nothing, so each one returns the array element directly. I am keeping `index` as its own local, because naming the lookup result still helps.

In `VariableNamechack`, `i` starts at 1000, gets assigned `a` or `a + 200`, and is returned straight away. The search is unchanged: the first loop checks slots 0 to 199 for the name, then the second loop looks for an `"empty"` slot. Both loops can return `a` and `a + 200` directly. The one thing to check before deleting the `int i = 1000;` declaration is the code after the second loop. If the fall-through path reads `i`, removing the declaration breaks the build, so that tail needs a look to confirm it returns its own value. I am not changing the method's misspelled name, because callers elsewhere probably use it and renaming it is outside this cleanup.

This should change no behaviour, so the checks are about equality. Loading a `data.txt` should read the same text as before. A displayed line with spaces and `[r]` should give the same backlog entry in the same slot. A duplicate line should still be skipped as before. Looking up a known variable should return the same index. Looking up an unknown name should return the same first-empty-slot value plus 200. The day and meter getters should report the same values for a given save state. Running a scenario that uses these variables before and after, and comparing results, should be enough to confirm it.